After a successful login, the page sends the user to whatever ReturnUrl the query string holds, even if it points to another site. Logins should only ever return users to pages within this site, falling back to the home page otherwise.

Right now the login handler reads Name and UserDirectory from myReader, builds the welcome image and sets the auth cookie. It then takes Request.QueryString["ReturnUrl"] and only swaps in "/" when the value is null. Any other value, including an absolute address on a different host, goes straight to Response.Redirect after the "$" to "&" replacement. I want to replace the null test with a test for whether the value is a local URL, and use "/" whenever it is not. There is a CommonMethods class in the project, and its IsLocalUrl probably fits. It still needs a look to confirm that it treats null and empty as not local, since strUrl.Replace would throw on null. It should also reject protocol-relative and backslash forms.

While I'm here, I'll close myReader right after reading the two fields. Otherwise the reader stays open through the image work and the redirect. Whether the connection itself is released still needs checking.

A test should show that a missing, absolute or protocol-relative ReturnUrl ends at "/". A relative path using "$" should still redirect with "&" restored.